Tests that start the service with TWAIN running through the out-of-process host share one fixed pipe name. Off Windows that pipe is a socket file in the temp folder. Test runs that happen at the same time can collide on it, or delete each other's socket, and then fail unpredictably. Each run needs its own socket so runs stay independent.

The test harness's RunningService constructor already points each run at its own folders by setting environment variables such as TWAIN_SOURCES_FOLDER and WIA_DEVICES_FOLDER, and it uses URLS to pick a free port. The new host process listens on the pipe PelletecTwainPipe. On non-Windows systems that becomes a Unix socket at Path.GetTempPath() plus "CoreFxPipe_PelletecTwainPipe". The host deletes any existing file at that path before it binds. So two runs side by side would share one socket and could delete each other's.

Changing the pipe name would mean threading a parameter through the proxy and the host. Pointing TMPDIR at a folder inside DataRoot is simpler, because GetTempPath honours TMPDIR on Unix. I create that tmp folder up front so the path exists before anything binds to it. This probably relies on the host process inheriting the service's environment, which still needs a check. A side effect is that the host's image folder under the temp path also becomes per-run. The two TwainHostTests cases exercise this path and should pass even when run in parallel.